FixedAgt's static count of unfinalized agents can drift and report wrong numbers. The constructor runs on connection threads, and the finalizer runs on the GC finalizer thread, both without synchronization. The count should stay accurate under concurrent construction and finalization, because it is used to spot agent leaks.

Right now att_instCount is an auto-property with a private setter. The constructor does `att_instCount++` and the finalizer does `att_instCount--`. Each of those is a separate read, add and write on a long. When two agents are constructed at once, or a finalizer runs while a new agent is being built, one update can overwrite the other and the counter loses increments or decrements for good. A plain long is also not guaranteed to be read or written atomically on a 32-bit process. So the value readers see is unreliable.

My fix is to back the property with a private static long field, sm_instCount. Interlocked.Increment and Interlocked.Decrement update it, and the getter returns Interlocked.Read so reads are atomic too. Taking a lock in a finalizer would be heavier, and Interlocked is enough for a single counter. The public getter name stays the same, so callers don't change. The doc comment still holds: the count only drops when the GC finalizes an agent. FixedTimer has the same pattern and gets the same treatment. A useful test constructs many agents in parallel, forces a collection and waits for finalizers, then checks that the count goes back to its starting value.